In the loop that updates the texts of the selected items, the query variable is called `editors` and each element is called `editor`. These are text items, not editors, and the class already has `this.Editor`, so the code reads as if it works on editors. The names should say what they hold, with no change in behaviour.

Right now I filter `this.Editor.SelectedItems` down to `IQLib.Interfaces.ITextItem` and call the result `editors`. I loop over it with a variable named `editor`, read `editor.Text`, change the string, and write it back only when it differs. After that, `editors.Count()` and `editors.First()` fill `textBoxTextItem`. Since `this.Editor` is a different thing, `editor.Text` is easy to misread. I'll rename the query to `textItems` and the loop variable to `textItem`. That matches the interface and the existing `textBoxTextItem`.

This is only a rename. The query stays lazy and is still enumerated again by `Count()` and `First()` after the texts have changed. The skip for whitespace-only text, the assign-only-when-changed check, the single-item mirror and the unconditional `MarkDirty()` all stay exactly as they are. Both names are local, so no other code needs to change. The existing tests for this handler should pass unchanged. It is still worth checking that one selected item updates the side text box and that several selected items leave it alone.